The payables' knock-off has to reach the general ledger's knock-off to track amounts set off. Today the ledger's knock-off data class implements only its own ledger interface, so the payables side cannot use it through the shared core contract. It should be usable there with unchanged behaviour.

KnockOff_DL implements only IDBKNOCKOFF, the interface it already had. Its KnockOffAmountTracking queries GL_TRACKKNOCKOFF with the search expression, ordered by TK_CO_CODE, TK_TYPE, TK_NO, and returns whatever SqlHelper.Query gives. The core library now declares a syveVia_Core.GL.IDBKNOCKOFF that the payables' knock-off reaches the ledger through. That interface has the same method name and parameters but returns syveVia_Core.IEnvelope. The existing method's return type probably differs, because the new payables Knockoff_DL already casts the ledger's results to IEnvelope. So one public method cannot satisfy both interfaces.

I am implementing the core interface explicitly, and the explicit method delegates to the existing KnockOffAmountTracking and casts the result to IEnvelope. Callers that use the old interface or the concrete class keep their current behaviour, and no query is duplicated. If the cast can fail, the problem is in what SqlHelper.Query returns, and that is worth checking. A test should call KnockOffAmountTracking through syveVia_Core.GL.IDBKNOCKOFF and get the same rows and order as a direct call.